Null checks on Unity objects in the GameObjectPool and related helpers cast both sides to Object before comparing, which makes simple checks hard to read. They should be written as plain comparisons. Behaviour must stay the same, so destroyed objects still count as missing.

Today Spawn and Unspawn compare a GameObject with null only after casting both sides to Object. GameObject probably already inherits Object's overloaded equality, so the cast adds nothing: a plain go == null should resolve to the same operator. A destroyed object then still reads as null. This matters in Spawn, where the loop keeps popping m_Free until it gets a live object, so stale destroyed entries must keep being skipped. I choose the plain comparison rather than ReferenceEquals, "is null" or ?. because those bypass the overload. They would let a destroyed pooled object come back from Spawn.

The same cleanup should go through the other call sites that use the casting pattern, such as the UtilGameObject helpers, MathUtil, BuildSetting, ProcToolCharacter and Singleton. In Singleton, s_Instance has type T, which is constrained to MonoBehaviour. Whether its plain comparison picks up the overload still needs a check. A test should pin down two things. First, after a pooled object is destroyed while it sits in the free stack, Spawn returns a live object, either another free entry or a freshly created one. Second, Unspawn(null) returns without error.